Receipts opened from the receipts list, reprinted, or printed when a manager cancels a receipt should carry the current tenant's name, so every copy a cashier hands out or files identifies the business. Separately, a table should not stay marked occupied after its order ends with an empty cart. That should hold when payment clears the cart and whenever an empty order is closed some other way, so the floor view matches reality and the table can be reused.

Today the ViewDetailRequested and ReprintRequested handlers build text from the receipt and its items through ReceiptFormatter. The cancellation path calls FormatCancellationReceipt with the reason and manager name. None of them pass a company name, so that text cannot contain one. I want to pass TenantContext.Current.TenantName to all three. FormatPaymentReceipt takes it as the named argument companyName, probably because optional parameters sit before it. The reprint and cancellation formatters take it as a trailing positional argument, and I still need to check that their signatures accept it. These handlers run later, from UI events, so TenantContext.Current has to be set by then; I should confirm that.

The second part is table release. After payment, when _cart.Count is 0, this code calls FreeTable(_table) and then CloseOrder(). Only that path frees the table, so an empty order closed any other way leaves it occupied. I am moving the release into CloseOrder itself. It runs CancelPayment first, then frees _table if it is non-null and the cart is empty, and only then clears _table and _cart. The explicit FreeTable before CloseOrder must go, or the table would be freed twice.

Tests should check three things. The view, reprint and cancellation texts include the tenant name. Paying off the last items frees the table exactly once. Closing a still-empty order also frees it, while closing an order with items does not.